The diagnostic dump in the host's `Host` class (time of day, preset, ambient and reflection intensity, ocean height, `_LO_` material values, rain emitter and rain volume) builds each line with `string.Format`, `CultureInfo.InvariantCulture` and numbered placeholders. That makes the lines hard to read, and it is easy to pair an argument with the wrong `{n}` when a line is edited. These lines should be easier to read and maintain. The printed text must stay exactly as it is, including decimal points and precision, whatever the machine's regional settings.

Right now every console line in the dump calls `string.Format` with the invariant culture, a template of `{0}`, `{1:0.000}` and so on, and a separate argument list. The output is correct, but the value and its format live in different places. The rain line is the worst case: its `string.Format` call is split across two lines inside a conditional, with three positional arguments. If someone reorders or adds an argument, nothing catches a mismatch until the output looks wrong.

I want interpolated strings, so each value sits next to its format specifier. Plain `$"..."` would format with the current culture, which would print commas for decimals on some systems. So I wrap each one in `FormattableString.Invariant`, brought in with a static using so the call stays short. `Invariant` takes a `FormattableString`, and an interpolated string passed straight to it converts to that type, so the behaviour matches the explicit `InvariantCulture` calls. The specifiers stay the same: `0.00` for the hour, `0.000` for most values, `0.0` for emission. The rain `null` check stays outside the interpolation, so no conditional operator ends up inside a hole. A `?:` there would clash with the format colon unless it had parentheses. The volume hole `audio?.volume ?? 0f:0.000` is fine because it uses only `?.` and `??`, and the first colon ends the expression. After this, `System.Globalization` may have no other users in the file, so I still need to check whether that using can go.

A test should capture the dump while the current culture is set to one with a comma decimal separator, such as de-DE. It should assert dots in every number and the exact text and digits printed before, including the "rain emitter none" line when no `ParticleSystem` exists and a volume of 0.000 when no `AudioSource` exists.